Several table scoring and messaging rules misbehave. Practice mode ends its game on the first frame, so pausing never ends a run. Driving over Home Base, out again, and stopping outside still scores the return. A second wheel in a stop sign's wrong-way zone is ignored. An off-road piece penalises again when one wheel leaves and returns while another is still off road. Broadcasting to a group whose last listener was removed throws instead of being treated as unknown. Scores should match what the robot actually did, and practice should keep running.

In the gameplay loop, practice sets `currentTime` to -1, and the end test is only `currentTime <= 0f && !gameHasEnded`. So `gameHasEnded` turns true on the first frame of practice, and the later pause path then has no running game to end. I will gate that test on `isLimitedRunNumber` so that only a timed game ends when its clock runs out. The end-of-game "START A NEW GAME" and "RETURN TO MENU" buttons in the UI also need a look. I plan to draw them only under the UI's `showEndButtons` condition, so they do not appear while practice is still going. The test clicks ttPlay and then ttPause in practice and expects the new-run line.

For Home Base, once all wheels are back, `stopChecking` is set, and a wheel leaving again after `hasLeftBase` only decrements `wheelCount`. A pass straight over the base therefore stays armed, and stopping outside scores 25. Clearing `stopChecking` on that exit disarms the check until every wheel is back in. The test should show the score stays at 10 after the pass and the stop, and reaches 25 only on a real re-entry.

`StopSignal` uses `once` so that a single wheel pair acts one time. That suits approach and intersection logic, but a wrong-way zone should charge each wheel. I will let the wrong-way state bypass `once` on both enter and exit rather than add a second flag, since the other states already depend on `once`. The test enters Stop Left after the approach and expects the score to drop by 10, which the comment attributes to two wheels.

`OffRoadElement`'s `enterToggle` counts a piece once. However, the first wheel's exit clears it even while another wheel is still inside, so a re-entry charges again. A per-piece wheel count is the fix: `HasEntered` fires on the first wheel in and `HasExited` on the last wheel out. The test should show -5 across that shuffle and -10 only after the piece is truly left and another is entered.

In `Messenger.UnSubscribe`, removing the last listener leaves a null delegate in `_Events`, and broadcasting to it then throws. Dropping the key when the delegate becomes null makes the group unknown, which probably only logs. The test unsubscribes "Test" and broadcasts to it without an exception.